Several pattern-generator settings are incomplete. On the min/max value control, the slider does not follow the value and cannot set it. Its lower and upper ends can also cross each other. The walking patterns have no way to choose a Right or Left direction. A Custom pattern has no setting for its number of samples, though the prefill and view ranges need one. The frequency setting still reads the instrument limits the old way, which no longer matches how the instrument info is exposed. All of this should work so that patterns can be set up fully from the UI.

The min/max value class already holds a Track value for the slider and Minimum and Maximum values for its ends, but nothing ties them together. Moving the value does not move the slider. Moving the slider does not change the value. Dragging one end past the other leaves an inverted range. I want four handlers: one that places the slider from the value, one for the slider moving, and one each for the ends moving. A fifth hook re-places the slider after a whole new range is applied. I also want a routine that unhooks and disposes the three inner values.

The slider runs from 0 to 1000. DoTrack computes (Value − Minimum) × 1000 / span and writes that to Track. When the span is zero or negative it uses 0 instead of dividing. OnEventTrack does the reverse: Minimum + span × Track / 1000. These two feed each other, so both guard with fMyEvent. The flag is set around the write and cleared in a finally block, so an exception cannot leave it stuck. DoTrack also returns early if any of the three values is null, which covers calls made during construction or after teardown. A value outside the range gives a position outside 0..1000. DoTrack writes that as is and relies on Track's own limits to hold the slider at the nearer end. I still need to check that Track really clamps.

For the ends, I keep them ordered instead of rejecting input. If Minimum rises above Maximum, Maximum is pulled up to it. If Maximum drops below Minimum, Minimum is pulled down. Either way the slider is placed again. Setting the other end fires its own handler, but that handler then finds the ends already ordered and just re-tracks. The teardown routine must remove each handler before it disposes and nulls the value, so a late event cannot reach a disposed object. The existing Dispose probably needs to call it, and the constructor that creates the three values needs to subscribe the handlers; both still need a look.

The instrument info is now reached through a pointer, so OOPatFreq reads PatternFrequencyMax and PatternFrequencyMin with the arrow operator. That requires marking the class unsafe. The fallbacks to 100 MHz and 0.1 Hz when the device reports zero stay as they are.

OOPatWalkDir has fields and a release path but no constructor. I model it on the prefill shift direction: a preset-style value named "Direction" with "Right" and "Left". Max is −1, which I take to mean the presets set the range, and the default is 0 (Right). It subscribes to the pattern type's event and runs OnConfig once. Like the other constructors here, it calls base.Dispose(true) if anything throws before the end. The Custom pattern size becomes its own value named "Size" under "pat.buffersize". It uses a 1-2-4 step with whole-number precision and an initial range of 1 to 1024, defaulting to 1024. Clone copies both Value and ValueUser. The real upper limit depends on the output type, so the channel's output code will probably reset the range later. The prefill and view ranges have to follow this value.

Tests should cover these cases. The slider lands at 500 for a value midway through the range, and at 0 when the span is zero. Moving the slider to 250 gives the quarter-point value without a feedback loop. Raising Minimum above Maximum drags Maximum along, and the reverse drags Minimum. After teardown, no handler fires. The walk direction defaults to Right. Cloning a size copies both its values.